Two problems show up when exporting and re-importing customs declarations. First, if a declaration's trade name holds XML-special characters such as an ampersand or angle brackets, the exported XML file is malformed or the name is mangled, so the file cannot be read back correctly. A trade name that is empty or null also needs to be handled. Second, unzipping an archive fails when a file sits in a subfolder and the archive has no separate entry for that folder, which is how many zip tools write archives. Both should just work, and tests should cover them.

In the export code the TRADENAME element is filled with WriteRaw(strTradename), so the trade name goes into the XML exactly as it is. A value like "T&B <9400>" then produces text that no parser accepts, and loading the resulting SEQ file fails. The right fix is WriteString, which escapes the text. TRADECODE just above is also written with WriteRaw and probably needs the same look, but the trade name is the field users type freely, so I'm changing that one now. The other obvious route, escaping the value by hand before calling WriteRaw, only copies what the writer already does, so I'm not taking it.

In FileZip.UnZip, the file branch calls File.Create(fileName) directly. That only works when the parent directory already exists, which happens only if the archive included a directory entry earlier. Archives without directory entries throw. I'll call Directory.CreateDirectory(Path.GetDirectoryName(fileName)) just before File.Create. It does nothing if the folder exists, and it works for any nesting depth, so I don't have to handle directory entries versus implied folders separately. The existing behaviour of overwriting an existing file of the same name stays the same.

For the export test, I'll extend the seeded tb_logdecaledata rows to include a tradename column. Row 94 gets "T&B <9400>" and row 95 gets null, so a missing value is exercised too. After export, zip and unzip, the test should check that XDocument loads SEQ9400.xml and that the single TRADENAME value reads back exactly as stored, alongside GNAME, RELATIONNAME and the base64 LOBDATA. That assertion only passes if the text is escaped on write and unescaped on read.

For the unzip test, I'll build an archive with SharpZipLib's ZipOutputStream that holds only the entry "sub/c.txt", with no "sub/" entry. Then I'll assert that UnZip returns 1 and that back/sub/c.txt contains "C". The test needs a using for ICSharpCode.SharpZipLib.Zip. The stream should be disposed before unzipping so the central directory gets written.